Tests that need to know how many live root objects have a given name each do it their own way. One test class keeps a private helper for this. Another spells out the same query inline, and only because of that it still imports LINQ. The duplication makes the suites harder to read and gives the logic more than one place to drift. The wanted outcome is one shared way for any test to count scene roots by name, used the same way everywhere, with no change to what any assertion checks.

Right now `GameTests` has a private static `Count(string name)` that returns `Engine.Roots.Count(g => g.name == name)`. It is used for "Zombie(Clone)" in the wave, batch and shop/repair tests. `PlayerTests` writes the same expression inline to count "Bullet" objects after each shot, and `System.Linq` is imported there, probably for that line. Nothing is broken. The need is that a useful query lives privately in one class while another copies it.

The static `Game` helper class already holds shared test helpers like `Get<T>` and `Enemies()`, so I'll move the method there as a public `Game.Count` with the same body. Then I'll drop the private copy in `GameTests` and repoint its calls. I could make `GameTests.Count` internal and call it from `PlayerTests`, but that ties one test class to another, and `Game` is where these tests already go for scene queries. The behaviour stays exactly the same: an exact name match on root objects only. So a "Zombie(Clone)" nested under a parent still isn't counted, just as before.

In `PlayerTests` I'll swap the inline query for `Game.Count("Bullet")` and take out the `System.Linq` import, but only after checking that nothing else in that file still uses LINQ. There is a `.ToArray()` on the result of `ConvertAll`, but that is `List<T>`'s own method, so the import is not needed for it. No new test is needed. The existing assertions (2 then 3 zombies, 1 to 7 after batches, 5 or 1 bullets) pin down that the counts haven't changed.